The in-game editor's right-click context menu on board tiles has no test coverage. In dev mode, right-clicking a credit tile should let me edit its value, with text that is not a number ignored. Right-clicking a unit should let me place tail segments that make the unit longer. I want a regression test that pins down both behaviours.

The editor tests exercise dev-mode editing, but nothing checks the right-click path. That path is probably driven from the tile's OnMouseOver handler while mouse button 1 is held. It opens an input field held in the editor's private `_rightClickInput`, and `OnChangeRightClickInput` writes the typed value back into the board's credits. For a unit, `OnClickRightMouseTileAt` plus `OnClickPlaceTailButton` should put the next board clicks into tail-placing mode. I'll add a separate test class so these scenarios stay apart from the existing editor tests.

The test loads level1 and turns dev mode on. It simulates a right-click on tile (6,6) by setting the input button, sending OnMouseOver, then stepping the engine. It checks that the input field shows the tile's current credit value. Sending "not a number" must not throw, and "777" must update the credit map. For the tail, I right-click the unit at (12,4), press the place-tail button, then click (12,6) and (12,5). The size should stay 1 after the first click and become 2 after the second. That suggests only an adjacent cell extends the unit, but that is inferred and still needs a look in the tail logic. Game.NoExceptions closes the test.